Importing image datasets is fragile in several ways. Images with upper-case extensions such as `.PNG` or `.JPG` are ignored. Session folders are worked out with a hard-coded backslash, so they come out wrong when the source root has a trailing separator or uses other separators. COCO imports have three more problems: they crash when two json files share a folder, they crash when an image sits in a folder without a json, and they attach the wrong annotation when images in different folders share a file name. Imports should tolerate all of these cases, and each image should get the annotation from its own folder's json.

The extension check in `_supportedImageFormats` uses a plain `HashSet<string>`, so the comparison is case-sensitive and `photo.PNG` never counts as an image. Giving the set `StringComparer.OrdinalIgnoreCase` fixes that with no other changes. The annotation extension sets in `_annotationFileExtensionsByAnnotationFormat` are still case-sensitive, and whether they should match the same way probably needs a separate look.

The session directory is built from `directoryPath.Replace(sourceRootDirectoryPath + "\\", "")`, with a separate equality check for the root itself. That breaks if the root ends with a separator, uses forward slashes, or if the root string happens to appear again deeper in the path. `Path.GetRelativePath(sourceRootDirectoryPath, directoryPath)` handles separators and trailing slashes, and it returns "." for the root itself. That lets me keep the existing two branches: when the image's name equals its folder name, "." maps to `directoryName`; otherwise "." maps to an empty segment. The `StartsWith(targetRootPath)` guard stays as it is afterwards.

`GetCocoImageSamples` has three problems. It adds each `imageInfo` with `Dictionary.Add`, so a second json in the same folder re-adds the same image paths and throws. It concatenates every json's annotations into one list and then runs `ToDictionary(x => x.Path!)`. Since annotations are keyed by file name, two folders each holding `001.jpg` make that throw, and even without a throw, file-name lookup cannot tell which folder an annotation belongs to. Finally, the last projection indexes `imageInfosByImageFilePath[x]` for every image path. Once any folder has matched a json, an image in a folder without a json causes a KeyNotFoundException.

I'll resolve annotations per json instead of globally. After parsing one json, I build a lookup from each annotation's `Path` to the annotation, using a lookup rather than a dictionary so duplicate names inside one json can't throw. I take the first match. Then, for each `imageInfo` that json covered, I find its annotation by `Path.GetFileName(imageInfo.FilePath)` and store it keyed by the image's full path. This keeps the file-name matching COCO needs, but only inside the folder the json applies to. Both dictionaries are written with the indexer, so when two jsons share a folder the later one wins. That replaces the exception with a defined rule, and I'll say so in the comment. The final projection filters `imageFilePaths` to those present in `imageInfosByImageFilePath`, so images without a json are skipped instead of throwing. It then looks up the annotation by full path. The cumulative `imageAnnotations` list and the global `ToDictionary` go away, and the summary comment needs to describe the per-json lookup.

Some edge cases remain. An annotation with a null `Path` is dropped before the lookup, as before. An image that its json does not annotate still becomes a sample with a null annotation. The early return when no image info was collected is unchanged. If `directoryPath` is not under the source root, `GetRelativePath` could return a path starting with "..". I'm not changing how the guard treats that case, and it probably deserves a check.

Tests should cover these cases:
- An upper-case `.PNG` is picked up.
- A source root with a trailing separator produces the same session folders as one without.
- The root-level image whose name equals the folder name maps to `directoryName`.
- Two jsons in one folder import without error, and the later annotation is kept.
- Two folders each containing an image with the same file name get their own folder's annotations.
- An image in a folder with no json is left out instead of failing the whole import.